The fidelity score scale, 800000, is hardcoded separately in each score system and in the score screen, so these copies can drift apart. This is also true of format strings and PlayerPrefs keys. Each of these values should have a single shared definition, so a tuning change applies everywhere at once.

Both LinearScaledScoreSystem and QuadraticScaledScoreSystem multiply by a literal 800000 in AwardScore. The linear one scales raw fidelity and the quadratic one scales the squared GetScoreFidelity(). QMScoreScreen's CalculateFidelityScore repeats the same number. If someone retunes one of them, the awarded score and the displayed score stop agreeing. The same kind of duplication exists for the 200000 time scale, the "00:00" and "000,000" format strings, and keys like "FAILS" and "SUCCESSES". Since I'm consolidating, I'll move all of these into one GameConstants class.

I'm keeping the formulas exactly as they are: linear versus squared, and the int cast versus FloorToInt. The task is deduplication, not rebalancing, so every score should come out identical. The comment that says 0.9 gives 648000 points stays true only if the constant keeps the value 800000. A test should check that AwardScore gives the same results as before at fidelities of 0.5, 0.9 and 1.0. I still need to check whether any other code uses these literals.